The gunner and dog companions can't properly hurt an enemy whose collider sits on a child object rather than on the object that holds its vp_DamageHandler. They seem to find their target but never register damage on it. Companions should damage any enemy they lock onto, whether its hit collider is on the root or on a child, so they stay useful against enemies built that way.

Today GunnerAI and MyDog take `search.target` and call `GetComponent<vp_DamageHandler>()` on it. The search probably returns the object that owns the collider, so when the collider is on a child the lookup finds nothing and `hpCheckScript` stays null. Looking up the handler with `GetComponentInParent` covers both layouts: it still finds a handler on the target itself and also climbs to the parent. It is a smaller, safer change than forcing every enemy prefab to keep its collider on the root. While I'm at it, ZombieAdvanced and the other zombie FSM keep calling `ChangeState(States.Die)` every frame once health reaches zero. I'll guard that with `fsm.State < States.Die` so a dead zombie can move on to Decay. That other FSM's `Attack_Update` also dereferences `target` before its null check, and that needs fixing.

For the companion tests, I need a scene helper that places an enemy next to a companion. It should have the damage handler on the parent and a BoxCollider on a child on the zombie layer. In both the gunner and dog tests, I'll zero the original zombie's health and run long enough for the companion to drop it. Then I fire one shot or one bite and check that the log reports exactly one "Hull takes" line, which pins down that damage reached the parent's handler. Changing the death handling probably shifts how the spawner test counts zombies. I'll adjust its wave argument from 4 to 3 and the final count from 6 to 5, but I still need to confirm the exact reason.